The license server address is hardcoded as a full literal URL in every license and user request, here and in the related license client. Moving to another server means editing each call by hand. The base address should live in one configurable place that all these requests share.

Today each request method builds its own complete literal URL: two calls to api/License, one to api/User, and one to apezoo/checkout_license, all pointing at the same host. The related client that fetches, checks out, renews and checks in licenses repeats the same pattern. Any change of server means finding every copy, and it is easy to miss one. The project already keeps the server usage URI as a string resource and reads it through ResourceManager. I will add a license-server base URI beside it and build each URL by appending the path to that value. Every call site keeps its own path suffix, so the endpoints themselves do not change. I am not reading the base URI from the plug-in settings the way the update URL is read. These classes sit in the common utilities and already follow the resource pattern.

Because the paths are appended without a leading slash, the resource value must end with a slash. If the entry is missing, GetString returns null, and the concatenation leaves just the path. Then the request fails instead of reaching the wrong host. The resx entry and its designer property both have to exist. The other client needs a using for the Properties namespace, and I still need to check whether this file already has one. A test should check that each composed URL equals the base value plus the expected path, so a missing or doubled slash is caught.